Receipts sent to this cash register driver go wrong in three ways. If two configured VAT rates share the same TVA value, building the receipt crashes outside the error handling, so the caller gets an exception and no TaskResult. When a receipt discount is used, the discount definition is launched but the receipt process can start before it finishes. Payment lines for vouchers, card and other methods send malformed amounts, with the method index glued onto the sum or no AMOUNT field at all. Receipts should print reliably with correct tender amounts.

Today the VAT index for each line comes from BindingListCoteTVA filtered by item.TVA, with DefaultIfEmpty supplying a CotaTVA with index "0", then Single(). With no match that gives "0". With duplicate rates, Single throws, and the comment already notes this happens outside the try block, so the failure escapes as an exception instead of a TaskResult. Switching to First() keeps the no-match fallback and picks the first matching rate's index for duplicates. I could dedupe the list or report an error for ambiguous configuration, but duplicate rates with equal TVA are probably harmless in practice, and taking the first is the smallest change that stops the crash.

The discount step starts a Process running "Send 9 discount.txt" in the working directory and does not wait for it. The receipt process starts right after, so the discount may not be defined yet when the receipt references it. Adding WaitForExit after Start serialises the two. The risk is that a hung discount process blocks the call indefinitely. A timeout would be nicer, but I'd rather match how the receipt process itself is handled, which still needs a look, and keep this change minimal. The comment should then say it is waited on.

In the payment switch, BONURI builds "TENDER" + Indice + sumaPlatita with no "; AMOUNT = " separator. CARD and the default case put Indice straight in front of sumaPlatita after "AMOUNT = ", so an index of 1 and 50.00 becomes 150.00. The fix is to keep the index only in the tender NAME for vouchers, and send AMOUNT = sumaPlatita alone for every method. NUMERAR is already correct. Tests should check that each tender line comes out in the expected form, that duplicate VAT rates yield the first index without throwing, and that an unmatched rate still yields "0".